After the picture data is written to an HBMU300 module, the wait that follows it is unreliable: it may be skipped or never end. The step needs a real, bounded pause. The module's helpers must also be usable from the shared HBMU300 controller code without name clashes.

After ReadWritePic writes the picture hex to address &H803F000, the routine spins on Tmr_Rxd_Flag with Application.DoEvents. Nothing before the loop clears that flag or starts Tmr_Rxd. If a previous wait left the flag True, the loop falls through at once. If the timer is not running, it probably never ends. I mean to reset Tmr_Rxd_Flag to False, set Tmr_Rxd.Interval to 100 and enable the timer just before the loop. Presumably its tick handler sets the flag and stops the timer; I still need to check that. A test should show the loop takes about one interval and then returns, even when the flag starts out True.

The new HBMU300 class and WorkMain_HBMU300 module refer to ComCmd, probably the shared one from NorleNix.Common. So I am making Common_HBMU300 Public and renaming its own field to HBMU300Cmd, so the two names no longer collide. Every use of the old module-level ComCmd in this file and its callers still needs to be checked and updated.